The vessel editor exposes only the chosen vessel object. Code that needs a vessel from it has to check whether a VesselData, a VesselItem or nothing was picked. When nothing was picked, that code has to fall back to the typed name itself. The invoice controls expect to ask the editor directly for its vessel data, for a blank vessel carrying just the name, and for whether anything was entered at all.

Today VesselEdit holds its selection in Vessel, which can be a VesselData, a VesselItem, or null, with the typed text in EditValue or Text. Each caller that wants a VesselData repeats that switch. I'll centralise it in one GetVesselData: return the VesselData as is, convert a VesselItem with ToVesselData, and otherwise build a VesselData named from EditValue as a string, falling back to Text. The invoice controls read the result under several names, VesselInfo, BuildData and GetValue, so those simply forward. Editor returns the editor itself, matching how callers reach editors elsewhere. MakeNewData produces a name-only vessel via the new NewVessel on VesselData.

IsValid is true when Vessel is set or EditValue is a non-empty string. Unlike GetVesselData, it ignores Text, which probably needs a look if EditValue can be null while text is typed. A test should cover each Vessel case, the empty-editor case (a vessel whose Name comes from Text, possibly empty), MakeNewData keeping only the name, and IsValid in each of those cases.